The game logic class no longer matches the calls and names it depends on. It still uses the old name for the "no fixed colour" value of ColorKind. Its named arguments to FillCandy, AddLineCandy and AddNormalCandy use parameter names those methods don't have, so the class probably doesn't compile.

Separately, Lose can run more than once. A quit or a second lost check after the level has already ended logs "LOSE!" again and resets the finish state.

Wanted: the class builds against the current Cell and ColorKind API with unchanged behaviour, and losing ends a level only once.

Today GameLogic treats ColorKind.None as "let the cell pick a colour". It does this when filling start cells, when the colour-bomb line sequence adds line candies, and as the default startColor in GetSpriteCell and GetSprite. The "any colour" value now appears to be ColorKind.Random, so every comparison and default needs to use that.

The Cell calls use named arguments that don't exist. FillCandy is called with startItem and modifyGenrator, AddLineCandy with skipEffect, and AddNormalCandy with spawnWorldPosition. Cell's signatures now name these newPosition, silent and effect, with defaults added. So I'll use effect: and newPosition: where the name matters. For FillCandy I'll pass the arguments positionally as null, startItem, color, true and the config, which keeps the same values.

The comment above the row/column bookkeeping calls the flag skipEffect. But the value is true the first time a row or column is hit, which means "play the effect", not "skip" it. I'll rename it in the comment too, so nobody inverts it later. I'll keep the explicit Random-to-null mapping rather than passing Random straight through. Cell's methods branch on a null colour, and I shouldn't assume they understand Random.

For Lose, the fix is an early return when gameEnded is already set, before the log line and before finishState is assigned. The comment will say it runs once like Win. I still need to confirm Win actually has the same guard so the two stay symmetric.

The edge case that matters is Lose arriving after Win. Without the guard it would overwrite finishState with Lose on a level the player already won. With the guard, the first ending wins. Nothing else in Lose should run on the second call, since everything sits after the return.

Tests should cover these cases. Calling Lose twice leaves finishState as Lose and runs the ending path once. Calling Lose after Win keeps the win state. A start cell configured with ColorKind.Random gets a colour chosen by FillCandy, while one with a concrete colour keeps it. The line candies from the colour-bomb sequence play their effect only for the first hit in each row or column.